The scan configuration class still calls the native layer through `bamCliNet.Native`. The rest of the managed BACnet client now routes its native calls through one internal access class in `Evvebex.BACnet.BamCli`. Scan configuration should go through that same path, so a single place owns the native surface and the old namespace reference can be dropped. Behaviour must not change. That covers the global network number, the Who-Is timeout, applying a preset, construction with options cleared to zero, incremental scanning defaulting to on, and single deletion of the native object on dispose.

Today every native operation in CScanCfg is called as `bamCliNet.Native.CScanCfg_*` against the `rawScanCfg` pointer. These calls cover the network-number getter and setter, the Who-Is timeout getter and setter, SetPreset, New, SetOptions and Delete. The preset enum is cast to `bamCliNet.Native.CScanCfg_preset_e`. Other files are moving onto an internal static `BamNative` class, which holds the allocation helpers, placement constructors and flat accessors for the native BAM. Some files also get aliases onto it, named `unmanaged_declarations` and `NativeMethods`. The request classes, for example CScanNetReq, already pass `scanCfg.rawScanCfg` into native scanning and translate status through `BamNative.ToStatus`. If this file stays on `bamCliNet.Native`, it will be the last one tying the project to the old entry point.

I can do this in one of two ways. One is a using-alias at the top of the file pointing a new name at BamNative, the same trick those other files use. The other is to rewrite the call sites to name `BamNative` directly. This file has only a few calls, so I'll name `BamNative` directly. That keeps it readable, avoids yet another alias name, and makes grepping for native entry points simpler. The cast type also changes to `BamNative.CScanCfg_preset_e`. BamNative therefore has to expose that enum. Its values must line up with E_PRESET, because the conversion is a plain cast and nothing maps the values by meaning. I still need to check that BamNative declares all the CScanCfg_* methods: New, Delete, SetPreset, SetOptions, the GlobalNetworkNum getter and setter, and the WhoIsTimeoutMsec getter and setter. The setters must return bool, because the property setters compare the result against `false`.

The semantics have to stay exactly as they are. The network number from native is still narrowed with a `(UInt16)` cast into VNetworkNum.Value. A rejected set still leaves native state unchanged, and the only signal is a Debug.Print message: "Ignoring invalid network number." or "Ignoring invalid Who-Is timeout.". Both constructors still call SetOptions with 0u right after New. The parameterless constructor still uses E_PRESET.DEFAULT, and `m_incrementalScan` still starts as true and stays a purely managed field. Dispose still checks `rawScanCfg != null` before calling Delete and then nulls the pointer, so a second Dispose does nothing.

Beyond this file, any other caller of `bamCliNet.Native.CScanCfg_*` has to move too, probably in the scanner or request code. After that the project reference or using for the old namespace can go, if nothing else still needs it. The methods are `unsafe` and take a raw pointer, so the signatures in BamNative must use the same pointer type as `rawScanCfg`.

For tests, I want to create a CScanCfg with each preset and confirm it constructs and disposes cleanly, and that a double Dispose doesn't fault. I also want to set a valid network number and timeout and read back the same values. Setting an invalid value should leave the previous reading in place and throw nothing.